The cost module's job/item ratio business object still uses the old field-manager and table-manager calls. The shared framework has reworked those manager APIs, and the cost classes are being moved onto the new ones together, so this class falls out of step with its siblings. The job and item lookup lists it loads for display should also follow the localized loading path the framework now provides. That way job and item names appear consistently in the user's language. Field definitions, excluded display columns and the lookup filters should behave exactly as before.

Right now LoadFields builds FieldCollection from six entries through GARRERIAMain.FieldManager.CreateFieldInfo: PR_KEY as a Guid key, JOB_ID, JOB_NAME, ITEM_ID and ITEM_NAME as strings, and RATIO as Currency. It then sets ExcludedFieldList to "JOB_NAME,ITEM_NAME" so the joined display names never get written back. The lookup loading uses GARRERIAMain.TableManager.LoadTable in two places. The first loads DM_JOB and DM_ITEM only when they are not already in the DataSet. The second is RefreshDm, which reloads both tables unconditionally. Every call selects the id and name columns filtered by "ACTIVE=1".

The need comes from the framework side. The neighbouring cost classes, the ratio class with the date range and CA_Beginning_Quantity, are moving from CreateFieldInfo to GetFieldInfo and from LoadTable to LoadLocalizedTable for the same DM_JOB and DM_ITEM lookups. Another class is also switching SystemVars.GetSystemVars to GetSystemVar. If this file keeps the old names it would probably stop compiling, or at least diverge from the rest of the module. It would also be the one screen whose job and item names skip the localized path.

I'm keeping the change a straight rename of the calls with the same arguments. I considered adding a local wrapper or a shared helper for loading the two lookups, since the conditional load and RefreshDm repeat the same pair of calls. That would make this class different from its siblings, which keep the calls inline, and it adds nothing the framework method doesn't already give. So the table names, the "JOB_ID,JOB_NAME" and "ITEM_ID,ITEM_NAME" column lists and the "ACTIVE=1" filter all stay the same. The guard on DataSet.Tables.IndexOf still makes sure the first path loads once, and RefreshDm still reloads every time.

There are a few edge cases. The key flag and the DbTypes have to carry over exactly, with PR_KEY true and RATIO still Currency. Otherwise saving and key handling would change without anyone noticing. The localized loader needs a look to confirm it fills a table with the same name and column names. The grid bindings and joins that read JOB_NAME and ITEM_NAME from DM_JOB and DM_ITEM depend on that, and ExcludedFieldList relies on those names matching. I also want to check how it behaves when a name has no translation. Probably it falls back to the base text, but I should confirm that rather than assume it. Any other callers of CreateFieldInfo or LoadTable in the cost namespace have to move at the same time, or the build breaks partway.

A test should load this object and check that FieldCollection has the same six fields with the same types and key flag, and that ExcludedFieldList is unchanged. It should confirm that DM_JOB and DM_ITEM exist after the first load, contain only active rows, and expose the expected id and name columns. It should also check that calling the conditional load twice does not reload an existing table, while RefreshDm does reload.